In the remote connection retry logic, the observer passed into the connection-attempt observable is named `oo`, which tells a reader nothing. Give it a descriptive name so the attempt pipeline is easier to follow when maintaining or debugging reconnect behaviour. Behaviour must stay exactly the same.

Inside `connectionAttempter`, `Rxn.DfrCreate` wraps `Rxn.Create<Unit>` with an observer named `oo`. That observer is used in two places. On the success path the attempt's result, already caught and mapped to a completed unit, is subscribed to it. In the catch block, `stopConnecting` is set from `onError(e.Message)` and a single unit is subscribed to it. The comment above says the attempt never errors and that retrying is decided only in `onError`. A bare `oo` hides that this is the observer for one attempt, which matters in a method where several observables are nested. I'll rename it to `attemptObserver`. That fits the descriptive renames going in elsewhere, such as `disco` to `disconnected` and `thread` to `scheduler`.

This is only a local lambda parameter, so nothing outside the lambda can refer to it. I need to update both `Subscribe` calls and make sure no outer variable in that scope is already called `attemptObserver`. No new test is needed. The existing reconnect tests, if there are any, should still pass, because `onError`, `stopConnecting` and the emitted units don't change.